Restoring profiles is unreliable after the first failure. When a profile fails, for example because the target runs a different operating system or the copy or a later stage breaks, the wizard can go on as if nothing happened. Its status row can also show the wrong reason, such as "Contact lost" in place of the real cause, and the Close button may never appear. Values left over from one profile can change the outcome of the next. The per-profile restore log is named with inconsistent casing, so anything looking for TARGET_PROFILE_RestoreLog.txt may not find it. Each profile should succeed or fail on its own, with an accurate status, and the wizard should always finish.

Restore_Operations loops over the selected profiles and clears most of the stage flags at the top of each pass, but not bVerified. The doc comment even says so. OSType is not reset either. So if one profile verifies and the next fails early, the second pass starts with bVerified still True, and the status and record logic reads it as verified. I'll reset bVerified and OSType alongside the other flags and reword the comment, so it no longer describes the leak as intended behaviour.

The OS mismatch branch sets bWrongOS and decrements RemainingProfiles but leaves bKill False. The stage loop runs only while bKill is False, so a profile we just refused would go on into the copy and expand stages. Setting bKill there is the direct fix. That exposes a second problem: the fallback message at the end fires whenever bVerified is False, bKill is True, and neither bWrongPath nor bProfileExists is set. With bKill now True for a wrong OS, it would overwrite "Mismatched OS" with "Restore Failed-Contact with … lost". The logged-on case has the same risk. I'll exclude bWrongOS and bLoggedOn from that condition rather than drop bKill from the OS branch, because the stage loop really must stop.

RemainingProfiles seems to be the counter that decides when the run is finished and Close is offered. The test helper waits for cmdClose.Visible. Several failure paths never decrement it: the abort path in the pre-check block, and the copy helper's Else branch, which sets bKill and bFileCopied False and exits. If any profile takes one of those paths, the counter probably never reaches the end and the wizard hangs. I'll decrement in both. I still need to trace every path to make sure none counts a profile twice, particularly the copy failure, where the helper and the stage loop's own failure block could both fire.

In the stage loop, the block that reports a failure sets bKill and decrements but then falls through to the checks below it in the same iteration. Those checks could rewrite the status or act on stale flags. An Exit Do right there leaves the loop immediately. That is simpler than adding bKill guards to every later branch, and I expect the end-of-profile logic to see the same flags as before.

The log name is built with "_Restorelog.txt", and the status text tells the user that name. The delete-restore code elsewhere looks for "_RestoreLog.txt" at the root of the current drive. On a case-sensitive file system, or anywhere the name is compared exactly, the log would never be found and deleted. I'll standardise on RestoreLog in the construction, the status string and the doc comments. The delete side is changing in step: it now builds the path under the repository, matches RESTORE rows on profile in field 2 and target in field 3, and closes the recordset only when there were results.

A test should run a full restore of a backed-up profile to a second PC. It should assert a single "Restore Completed Successfully" row, that Close becomes visible, that the profile files and the ProfileGuid and ProfileList keys exist on the target, and that an earlier failed RESTORE row for the same profile and target is replaced. It would also be worth checking that a wrong-OS target keeps its own message and still lets the wizard finish.